Several report pickers never show the "Totals" option, even when the report's parameter description asks for it. The entry is built but then dropped, so users cannot pick totals for categories, customers, products, vendors and similar lists. Other report-parameter problems need fixing at the same time. The category multi-select caps its selection by the employee count instead of the category count. An order-status range such as "1-3" matches only its end values, not the ones in between. The Payments report's salesman-role parameter is not filled in. The reports should receive the values the user actually asked for.

Every picker kind other than the salesman picker that honours "totals" in param.Item3 currently adds a PickerCell named "Totals" with Id -1 to a field called salesmen. That field's own comment says it is never shown or read. The list actually bound to each picker is categoryReportCell, or itemsSources in one branch. So the Totals row is built and discarded, and users never see it. The fix is to add the entry to the collection each branch really uses and to delete the dead field. Keeping the field and copying from it would only preserve the confusion. Each branch adds Totals before its "All …" entry, so Totals comes first in the list. The test I expect to add checks "Category: Totals, *All Categories, Juices, Water". It pins both that order and that the default selection stays on All Categories, not on the new first row.

That ordering matters for the customer branch. The comment there says the first customer is preselected when "all" is absent. With Totals possibly in front, "first customer" is no longer accurate. I'll reword it to say the first entry is preselected, or null when the list is empty. I should still check whether picking Totals by default there is acceptable for every report that asks for totals without "all". The "All" branch comment about Id 0 and the default selection is also worth rechecking, since the index positions shift by one when Totals is present.

The multi-select picker that sets MaxSelectedNumber from Employee.Employees.Count() + 1 is, from its surroundings, probably the category picker. It is likely a copy-paste left over from the salesman picker. With fewer employees than categories, users could not select every category. I'll base it on Classes.Category.Categories.Count() + 1, keeping the extra slot for the "All" row.

The order-status filter splits a dash segment into parts. It marks a status valid if its name contains "all" or its Id equals one of the parts. So "1-3" admits 1 and 3 but not 2. Another approach would be to expand the range into a list of ids before looping. A smaller change is to extend the existing condition: for j > 0, a status also passes when its Id lies strictly between range[j-1] and range[j]. Together with the equality check, that makes the range inclusive. A segment like "1-3-5" then also covers the gaps piecewise. A descending range such as "3-1" still yields only the endpoints, which I'll leave as is. Non-integer parts still make Convert.ToInt32 throw, as before. The new test expects "OrderStatusIds: 1,2,3".

For the salesman role, the value-building code has a branch for picker cells titled "user" that handles empty selections and joins ids. The Payments report's SalesmanRoleId parameter probably has a picker under a different title, so it falls through and is never set properly. I'll route it into the same branch when parameters[i].Item1, compared in lower case, equals "salesmanroleid". Matching on the parameter name is sturdier than adding another title string. The test expects "SalesmanRoleId: 0" in the Payments PDF when nothing is chosen. I still need to confirm that the empty-selection path in that branch actually produces 0.

Tests should cover the Totals row appearing and the default selection in the category picker, the inclusive status range, and the Payments PDF carrying SalesmanRoleId. Existing assertions, such as the salesman picker showing "*Totals, All Salesmen", must keep passing. The itemsSources branch deserves a manual check as well, since it differs from the rest.